Eating food in the kitchen gives the wrong amount of energy. Fast food, fruits, sweets and veggies each seem to pay out energy that belongs to a different food category. Each food item should add exactly the energy the fridge holds for that item in its own category, so that energy gains feel consistent and fair.

The handler in KuhinjaSoba looks at the eaten object's name and picks a numeric category `tip` by which prefix it contains: HranaFast, HranaFruits, HranaSweet, HranaVeggies, plus one branch between them whose code needs a look. It parses the item number from the rest of the name and passes both to frizideri.VratiEnergijuTrenutneHrane. The parsing is correct. The category numbers are not. Fast uses 1, Fruits 2, Sweet 4 and Veggies 5, and these do not match the order the fridge uses for its categories. So an item gets the energy of the same-numbered item in another category. The right codes are probably Fruits 1, Veggies 2, Fast 4 and Sweet 5.

The smallest fix is to correct those four constants. I could route the lookup through an enum or a shared table with the fridge, but that would touch more code for a plain mapping bug. I still need to confirm that the middle branch's code fits the fridge ordering. A test should eat item N from each category and check that the energy added equals the fridge's value for that same category and item.